Two things we rely on lack a guard. The first is the options screen. It lets users set the visible time range, meaning the start and end hours that also decide which hours get printed. We only check that the deletion-prompt choice survives OK and reopening. Nothing confirms the hours are kept. The second is the spell-check dictionary screen. When someone picks a different language and its word-list file, the event editor's spell checker should use that list and flag words missing from it. Both behaviours should be pinned by tests so they can't regress unnoticed.

The existing options round-trip test opens FormOptions and flips the "ultraCheckEditorPromptToDelete" checkbox. It clicks "ultraButtonOK" with message boxes auto-closed, asserts ProgramSettings.ShowDeletionPrompt, then reopens the form and checks that the checkbox reflects the change. The same dialog holds the start and end time pickers, "controlTimePickerDropDownStartTime" and "controlTimePickerDropDownEndTime", and their values govern the printed hours. Nothing checks that they persist. I extend that test rather than write a new one, because the setup, the settings file and the cleanup in the finally block already exist there.

I set the end time before the start time, 17:00 and then 08:00. If the form rejects a start that is not before the current end, this order avoids tripping that rule on the way in. I'm not sure the form has such a check, but the order costs nothing. After reopening I assert both TimeSpans exactly. I read them back through the pickers instead of a ProgramSettings property. That way the test covers both saving and reloading into the UI, and I don't need to depend on how the range is stored.

The spell-checker test needs more scaffolding. SR has to be initialized with an English LanguageFile. The neighbouring tests probably do this already, and I follow their pattern: set m_defaultLanguage through reflection, then set CurrentLanguage. ProgramSettings is pointed at a settings file in a temp directory so the chosen dictionary doesn't leak into real settings. I write a tiny dictionary file in the format the checker seems to expect, a count line followed by "Hello" and "world". Then I drive FormSpellCheckerDictionary the way a user would: fill "ultraTextEditorFile", pick CheckedIndex 1 in "ultraOptionSetLanguage", and invoke ultraButtonOK_Click by reflection. Clicking the OK button directly may not route through the handler on an Infragistics button, so invoking the handler is more reliable. FormMain must exist and be assigned to Utilities.MainForm first, because the dictionary choice and the event editor probably reach through it.

For the check itself, I create a calendar and event on the main form and open FormEvent. Then I dig by reflection through controlTextEditorDescription and controlFormattedTextEditor down to the WinFormHtmlEditor, and set its body to "Helo world". Only "Helo" is missing from the list, so the expected flagged word is unambiguous. I trigger the "Run Spell Checker" tool on the editor's toolbar manager by invoking its parameterless OnClick. That tool opens a modal dialog, so a WinForms Timer polling every 100 ms runs while the modal loop pumps messages. On each tick it finds any visible FormSpellChecker or FormMessageBox, records the first spell dialog's Context.CurrentWord, and cancels and closes the box.

Edge cases come first. If the checker finds nothing, a message box may appear instead of the spell dialog. The timer closes it too, flagged stays null, and the assertion fails clearly rather than hanging. If the dialog opens with a null Context I record an empty string, which also fails the equality check. The timer sits inside a using block so it stops once the click returns.

The test should pin that "Helo" is flagged. That proves the word list chosen on the dictionary screen is what the editor's checker uses, and "world" being accepted stays implicit. It doesn't assert which language index means what, only that choosing a non-default entry with a file takes effect.